When the oven is held past its acceptable baking window, or the freezer is tapped past its acceptable freeze, the appliance should lock briefly and then become usable again. That reset must not depend on the appliance having a failure flash effect. An appliance set up without one should still re-enable itself, so the player can retry the step. We need tests that pin this down for both the bake and freeze steps.

The existing appliance step tests cover overshooting an appliance and then seeing its button lock and unlock. That lock and unlock is observed through `m_IsEnabled` on the `UIButton` under `SelectedOven` or `SelectedFreezer`. The appliances these tests build with `PushButtonAppliance` probably have no failure flash configured. I suspect the re-enable was tied to the flash finishing at some point, so a plain appliance with no flash would stay locked. Whether the step code still has that dependency needs a look. Either way, I want the no-flash case covered explicitly, so the reset cannot quietly start relying on the flash again.

For baking, I hold the oven for 3.2 seconds, which overshoots the OK band. I assert the button is disabled, advance 2 seconds, and assert it is enabled again. Re-enabling alone is not enough to show the oven really reset, so I then hold for 2.4 seconds and advance 0.5. The step should proceed, with the last action being `GO_TO_REVEALING_RECIPE_STEP`. That proves the appliance accepts a fresh bake after a failure and does not just look enabled.

For freezing, I use the tap variant. I open `FreezeRecipeStep` for "Kebabs" and tap ten times, which fills the meter and overfreezes. After advancing 0.5 seconds, I check the same pattern: the freezer button is disabled first, then enabled after a further 2 seconds. No step-code change belongs in this file; any fix to the reset path lives with the step views.